The route tests only exercise a brand-new player who makes routes from scratch. Three route behaviours have no coverage. One is the route list's favourite toggle and opening a route from that list. Another is the "set all routes" screen that changes fares and schedules for every route at once. The last is code-sharing a route with an alliance partner. Any of these could break silently, or drift so that the client and the server disagree about a route. I want tests that pin each flow down end to end, checking both the game's view and the server's stored state.

The existing route tests drive a fresh game. They start with `game.Play("Ann")`, go through the globe with the `Globe` prefix, and check the route list text and the server's `Credit`. That covers creating routes, but it never reaches a player who comes back with history on the server. The bulk fare/schedule change and the code-share offer both depend on that history. The bulk screen looks at last month's occupancy. The code-share path needs an alliance already in place and some passengers flown. I need a way to start from server state that the test arranges itself.

For that I plan a small helper that builds a `Game` with preset credentials (`CHECK_USER_ID=AT00000003`, a password, `SAVE_CH=1`). It registers Ann directly on the fake server and asserts she receives that same user id, so the login lines up. It marks her tutorial as done, runs a setup callback over the server game and user, and then logs in from the title and dismisses the turn-over screen. A callback is better than a set of dedicated flags. Each test writes only the state it cares about, and the login sequence stays in one place. The id assertion guards against the registration order changing underneath the helper.

The favourite test needs no history, so it keeps using `Play`. It opens the route list through `OnTouchButton 4` and taps `ButtonFavorite` on the first row. Then it checks that `favorite` becomes 1 in both `game.gl.Route[0, 0]` and the server's `Routes[0]`. Checking both sides is the point of the test. A flag that changes only locally would pass a UI-only check and still be lost on reload. Tapping the row should close the list and show "Oranjestad - Caracas" in the route management view.

For the bulk change I set `occupancy[0] = 80` so there is last-month data to base the change on. Before anything is adjusted, the confirm button should not be interactable, and I assert that. I then press the economy plus twice and the schedule plus three times, confirm, and walk through messages 36 and 37. The expected values come out to a fare of 171 and a schedule of 8, on both client and server. That symmetry is the thing most likely to regress, and if I get the arithmetic wrong the test will tell me.

The alliance case is the subtle one. The setup builds an `Alliance` with `NextAllianceId`, makes Bob its master, gives Ann and Bob the same alliance id, and gives Ann 500 passengers last month. Ann then tries to open a route to city 18, which Bob probably already serves. Opening it directly should raise message 154. From the competitor list she should be able to offer a code-share instead (messages 143 and 144). Ann's new route has `cs` of 1, while Bob's matching route gets `cs` of 3 instead of a second copy. That is what the test's name means by shared, not doubled. The client's `Route[0, 1].idx` has to equal the server's, and Bob's last mail should carry `codeshare` of 2.

Nothing outside the test file should need to change, as long as the fake server already exposes `Register`, `Bob`, `Alliances`, `NextAllianceId` and `Mail`. I still need to check that those members exist and are writable. Two edge cases to watch are timing and indexing. The waits after the code-share confirmation may need to be longer. Bob's route index 2 assumes how his routes are seeded, so I should check that before I rely on it.